Two scripts each carry their own hand-written loop that keeps calling `Read` on a network stream until a buffer is full or the stream ends. These copies can drift apart. Both should use one shared routine that still reports how much actually arrived, so a short or truncated record is detected exactly as before.

In `SocketManager` each chunk is filled by a loop that calls `client.GetStream().Read` at an advancing `curChunkOffset`. It stops when `Read` returns zero or less, and it decrements `curChunkSize` as bytes come in. Truncation is then detected by `curChunkSize > 0`, and the partial bytes are kept with `Take(curChunkOffset)`. The record loop in `Test` does the same thing with `k` and `bytesRead`. I want a single helper in `Utils` that fills the whole buffer, stops quietly at end of stream, and returns the number of bytes read.

The catch in `SocketManager` is that `curChunkSize` no longer shrinks. The truncation check has to become `curChunkOffset < curChunkSize`, with the helper's return value stored in `curChunkOffset` so the partial `Take` still works. After this, `receiveByte` is unused and can go. `Test` compares the returned count against `isv1_avg_cs_size` and needs its comment updated. A test should cover three cases: a stream that delivers data in small pieces still fills the buffer, a stream that ends early returns the exact shorter count without throwing, and a full read returns the buffer length.